In dialogues that mix speakers, especially those that start with an @INTRO line, the list of conversation participants stops growing and falls out of step with the dialogue lines. Later lines then show no speaker or the wrong one. Each line should have its own matching participant entry.

Right now the L/P, R/C and @INTRO cases add an entry to conversationersList only if the list is empty or already holds a null. An @INTRO line adds a real GameObject, the intro map object, not a null. So when a dialogue opens with an intro, neither condition holds afterwards, and no later L or R line adds anything. The list ends up shorter than the lines, and Talkinglist, which resolves the null entries to the right participant, can no longer pair the two by index. The guard really tracks whether a null exists. What matters is whether this line already has its entry.

I'll base the check on length: add an entry only while conversationersList.Count <= DialogueLines.Count. The current line is probably appended to DialogueLines after this switch, which needs checking, so that gives exactly one entry per line. It also keeps entries that may already be filled in from being duplicated. A test should parse @INTRO followed by L and R lines and check that the list length equals the line count, with the intro object first and nulls after it.